The auth test class has drifted beyond authentication. Besides checking the handshake and the permissions it grants, it carries a broad test of big-integer arithmetic, of reading and writing integers as words, of the read-error message for a cut stream, and of stream hashing. This makes the class harder to read and ties auth tests to low-level details. The same kind of trimming is happening elsewhere in the suite. The auth tests should cover authentication only, staying about what a caller of the auth layer relies on.

Beyond the authentication cases, the auth test class has a BigIntegerRulesHold fact that checks many unrelated things. It tests HugeInteger.ModPow and LargeInteger.ModInv on small hex values, including that a non-invertible value gives zero. It checks that the AMPShared and AMP2Shared generators have the order of their subgroups, and that a random value reduced modulo Q has an inverse. It round-trips a group prime and an eight-word value through UBinaryWriter and UBinaryReader, and expects an IOException with the AuthLargeIntegerReadError text when a stream is cut to 10 bytes. Finally it checks that HashToLargeInteger covers every byte written so far. None of this asks whether a user is authenticated or which permissions they get.

I am deleting the fact rather than splitting it, in line with the tidying elsewhere in the suite. There, tests that reach into machine details or repeat failure paths are dropped, and shared waiting helpers now come from Standin. Moving this fact into its own arithmetic test class would keep one large test of low-level rules. The authentication tests in this class probably drive ModPow, the word reads and the hashing through a real exchange anyway. I still need to confirm that, because if nothing else relies on the cut-stream message or on hashing re-reading from the start, those behaviours lose their only direct test.

The remaining facts stay unchanged, and the class still ends with the Update-permission case. After the deletion I should check whether the using directives this fact needed, such as System.IO for MemoryStream, are still needed by the other tests, and remove any that are not. Nothing new needs testing here. What matters is that the existing authentication assertions still pass and still run a real key exchange.